In the compose window, dragging an address from the address book onto the To, Cc or Bcc field does nothing. The field does not take the drop, so users have to type or paste addresses they already have in the grid. Dropping an address on one of these fields should add it to that field's address list.

ToTb, CcTb and BccTb do not handle drag events at all, so when ADRESgrid starts a drag (its comment says it only drags as Move) the cursor shows "not allowed" and nothing lands. There is already AdressenNaarTb, which puts addresses into a target control. AdressenVanEditTbNaarTb goes through it too, so I can send the dropped text through the same routine instead of setting Text myself. That should give the same separator and formatting as the other paths, probably the trailing ";". One DragEnter handler and one DragDrop handler, each wired to all three boxes, with the sender cast to Control in DragDrop, keeps the code small.

In DragEnter I accept only when the data carries DataFormats.Text, and I report Move because that is the only effect the grid allows. Anything else gets None. I should check that the three text boxes have AllowDrop set in the designer, or drops will never reach the handlers. The test should build a DragEventArgs holding "jan@example.org" as a Move, check that DragEnter sets the effect to Move, then drop it on the To field and assert the text becomes "jan@example.org;".